The doc comments in the presentation layer are full of tracker references: TASK_ numbers, issue numbers like #17, ART- codes, section marks, and commit hashes. They mean nothing to anyone reading the code without the old tracker, and they date quickly. What's wanted is for the comments to say what the code does and why, in plain words, with no pointers to tickets.

The meaning of each comment should stay intact. That includes the contracts on defaults, nullability and lifetime. Only the bookkeeping goes. This file holds the terrain frame, the terrain presenter and the request types, and it should read cleanly like the rest.

In this file, TerrainFrame's summary says terrain draws a single batch and cites #17. The Batching parameter doc cites TASK_0005. On ITerrainPresenter, the members DrawShadowCaster, ReloadTiles, ExportOverhead and Editable each carry a parenthesised TASK_ number. TerrainPresentationRequest ends with "TASK_0010/0030" after saying the terrain no longer builds or caches a MaterialProgram. None of these references adds anything a reader can act on, because the sentence around each one already states the behaviour. So the fix is to delete the tag and keep the sentence, not to rewrite the docs.

I want to avoid rephrasing the contracts while I'm in here. A few things must survive word for word in meaning:
- The default DrawShadowCaster draws nothing.
- ReloadTiles does nothing by default.
- ExportOverhead returns false when the terrain or surface is absent, and callers render without the country layer.
- Editable is null without terrain, and a non-null value must not be retained past the level's lifetime.

Where a tag sat mid-sentence I need to fix the punctuation. For example, "fewest possible submissions (TASK_0005). It changes…" becomes a plain full stop. In "falls into every cascade (TASK_0019). The default…" the sentence still has to read correctly. The see-cref to IBatchedDrawList stays, since it is a real code reference rather than a ticket.

The same sweep runs through the sibling presentation files: the title presentation provider, the world presenter's lamp control, the language-watch comments in GameHost, GlobalLightSettings and WorldDrawOptions. I'll keep the wording consistent across them.

There is no behaviour change, so there is no behaviour test to write. The useful check is that the project still builds with XML doc generation, so any broken cref or malformed tag would show up. After that, a search for leftover "TASK_", "ART-" and "#" issue tags in the presentation comments should come back empty.